The core library and web control assembly have been renamed across the project. The staff privacy-policy page still refers to the old names: BVSoftware.BVC.Core, BVSoftware.WebControls and the BVC2004Store class. Its code-behind therefore no longer builds against the renamed libraries. The page needs to build again and work exactly as before. That means the same two permission checks, the same list of privacy sections, and the same move up, move down, edit, delete and add behaviour. The names must also match the other admin pages being moved over at the same time.

Right now the page imports BVSoftware.BVC.Core. It declares `msg`, `MetaKeywordsControl` and `MetaDescriptionControl` as types from BVSoftware.WebControls. In Page_Load it calls BVC2004Store.CheckThisPage twice, first for CatalogContent and then for StoreSettings. LoadPolicies, MoveUp and MoveDown all pass the fully qualified BVSoftware.BVC.Core.Content.PolicyTypes.Privacy to ContentServices.Policies. The core namespace is now TorriTra.IXNOTRO.Core, the controls live under TorriTra.WebControls, and the store class is SOLNOROStore. Every one of those references now points at something that no longer resolves, so this page is just one instance of a project-wide rename. The shipping, terms and order-update email pages need the same treatment.

I'm keeping this a mechanical, one-for-one substitution. The import already brings the core namespace into scope, so I could shorten the PolicyTypes references to Content.PolicyTypes.Privacy. I'll leave them fully qualified, just under the new root. That keeps the edit minimal and matches how the sibling pages are being updated. I also considered an import alias that maps the old BVSoftware name onto the new namespace so most lines stay untouched. I'm rejecting that because it keeps the stale name alive and hides the rename from anyone reading the file. `Security.RolePermission` resolves through the import, so those members stay as they are. The order of the two CheckThisPage calls stays the same too.

Nothing about the page's logic should move. LoadPolicies still treats the last row's sortorder as the highest when filling `inMaxSort`. That depends on rows coming back in ascending order, and the rename doesn't touch it. MoveUp and MoveDown still rebind through LoadPolicies afterwards. The part that needs a look is outside the code-behind. The page markup probably registers the MetaTag and WebPageMessage controls with a tag prefix that names the old namespace and assembly. The WithEvents field types must agree with what the markup declares, or the page will fail when it is parsed even though the class compiles. BaseAdminPage and the project's assembly references probably need the same update elsewhere.

To verify, the first check is that the project compiles with no remaining references to the old names. After that, loading the page as a user who lacks either CatalogContent or StoreSettings should be handled the same way it was before. A permitted user should see the privacy sections in sort order with `inMaxSort` set from the last row. Moving a section up or down should reorder the grid after the rebind, and the meta keyword and description tags should still be filled on first load.